When a bill's detail lines are opened for editing from this screen, the editor comes up without the context it needs. It does not get the bill's main ID, the order number, the detail query, whether PDA mode is selected, or the list of columns to display, including the colour-size columns. The result is an empty or wrongly built edit view. This happens on both launch paths: the one that carries colour-size columns and the one that does not. The editor should receive all of these values exactly as this screen holds them, so editing a bill works from here.

This screen builds a bundle and hands it to the detail editor in two places. The first path works out a colour-size column string. It tries SizeSlaveSQLValue first and falls back to SlaveColorSizeSQLRow inside a try/catch that swallows errors. The second path sends an empty string for that slot. Both paths put the same set of values. Some of them already travel under names the editor probably expects: D_GoodsID_ColumnName, Bill_TypeID, Bill_XMLID, D_TableName, D_TableName_CE, D_M_ID_ColumnName, M_ID_ColumnType, D_Qty_ColumnName, S_AmountColumn and BillName. The rest go under this screen's own names: ID_Value, Bill_No, Bill_SelectSql, Is_Pda, GoodsShowCSS and Color_SizeRowString.

The symptom fits a key mismatch. The editor probably looks up the main ID, order number, online select SQL, PDA flag and the two show-column lists under its own key names. Those are M_Main_ID, M_OrderNumber, D_OnLine_SelectSql, Select_IsPDA, D_ShowColumnList and D_ShowColumnList2. A bundle lookup with a key that isn't there gives null for strings and false for booleans. So the editor quietly runs with no ID, no query, no columns and PDA off, and nothing throws. I still need to confirm the exact key strings on the receiving side before I settle on these names.

I could change either side. I'll rename on this sender and leave the editor alone. The editor is probably opened from other bill screens too, and those likely already use its key names. Renaming its keys would break them, and reading both spellings would leave two conventions in place. I'll search the project for any other sender still using the old names. Any that turn up need the same rename, and so does any code that reads them back, such as a constants holder or a helper elsewhere. The values stay as they are. Only the keys change: ID_Value, Bill_No, this.D_SelectSql, this.RadioBtn_PDA.Checked, GoodsShowCSS, and the colour-size string or the empty string.

There are two paths, and both have to change the same way. If I fix one and miss the other, bills would edit fine or fail depending on whether the colour-size branch is taken. That would be confusing to chase down. On the second path the empty string for the second column list still has to go under the new key. The editor should see an explicit empty value rather than a missing key, in case it treats the two differently. The colour-size fallback and its silent catch are a separate matter, and I'm not touching them here.

A test should open the editor through each path and check what arrives. The main ID and order number should come through under the editor's key names. The detail SQL should match D_SelectSql. The PDA flag should follow the radio button, and I'll try it both checked and unchecked, because a missing boolean key looks exactly like false. The first column list should equal GoodsShowCSS. On the first path the second list should be the computed colour-size string, and on the second path it should be empty. It is also worth checking that the unchanged keys still arrive with the same values.